The dope sheet's boolean checkbox field breaks in two ways. It throws when no value is stored yet. It also shows the stored value instead of a pending edit. Refreshing the checkbox from code can fire spurious edit events. It should reflect the edited value, fall back to the default, and refresh silently.

In UpdateFieldValue the checkbox reads its state by casting m_fieldValue straight to bool. When nothing is stored, m_fieldValue is null and the cast throws. It also ignores m_fieldValueDelta, so a pending edit is not shown. I'll take the first non-null of the delta, the stored value and FieldValueDefault, in that order. If the value found is not a bool, the cast still throws. I'm not changing that, since a wrong type is a genuine error.

The method already sets m_ignoreChange around the assignment to m_checkbox.Checked. But OnFieldValueChanged never checks the flag, so each programmatic refresh raises OnBeganEditing, OnValueChanged and OnFinishedEditing as if the user had clicked. Returning early when the flag is set fixes that. A test should cover three things. With a null stored value, the checkbox takes the default. With a delta set, the delta wins. Calling UpdateFieldValue raises no OnValueChanged event.